When a locale is passed to OrderByItems, the sort options of a custom field come back wrong wherever only some of them are translated. As soon as any one option has a localized name for that locale, the options without one stop falling back to their default name. Each option should get its own localized name when it has one, and its default name otherwise.

In the localized branch, the CASE WHEN EXISTS subquery filters on CF.CustomFieldID = @CustomFieldID. That asks whether any option of the whole field has a translation for @LocaleCode, so the check gives the same answer for every row. Once a single option is translated, every row takes the THEN branch. That branch runs a SELECT TOP 1 of CFLOC.[Name], so an option with no translation probably ends up NULL instead of falling back to its default name. The doc comment even describes this field-wide behaviour.

I am correlating the EXISTS to the current row by matching CF.OrderByItemID to the outer CFO.OrderByItemID. That makes the choice per option, which is the narrowest fix and leaves the query's shape alone. The THEN subquery should already be tied to the current item, but I need to confirm that. I am also updating the summary comment to describe the per-option behaviour. A test should cover a field with two options where only one has a localized name for the locale: the translated option returns that name and the other returns its default. Calls with no locale should be unchanged.